The search results page needs to work with the lazy scroll view as it stands now. Each scroll view built for the results should get a fixed snapshot of the indexed result items. Whatever the scroll view holds for cleanup should be disposed, and its loading cancelled, when the page goes away. The file also carries imports it no longer uses, and those should go.

Today the View getter passes vm.IndexedSearchResultVMs straight into LazyScrollView<Tuple<Int32,SearchResultItemVM>>. It then adds the scroll view itself to the page's cd, relying on that to dispose it and cancel its loading. The lazy scroll view probably now wants an array rather than a lazily evaluated sequence, and exposes its own disposable collection, cd, rather than being disposed as a whole. I will materialise the sequence with System.Linq.Enumerable.ToArray. An array fixes the item count and order for that scroll view, and re-reading View builds a fresh snapshot. I will register sv.cd with the page's cd, so the doc comment's promise still holds: every scroll view built is disposed along with the page. I keep the `var p = cd` pattern and the return of sv.scrollV unchanged.

The using directives for Styles.ColorScheme, Card.Builder, CardM, ViewModelInterface, Gjallarhorn.Bindable.Observable and FSUtils.Validation look unused here, so I drop them. The build will confirm that nothing else needs them. I still need to check that the LazyScrollView constructor and its cd member match these uses.

A test should read View twice and dispose the page. It should check that both scroll views' disposables are released, and that the item count equals the number of indexed results at the time of each read.